The heal skill test always names its heal equation explicitly, so nothing checks what happens when a SkillHealComponent is configured without one. In that case the heal should use the default combat heal formula from configuration, which should give the same amount as the Basic formula. The test should cover that default path, since most heal skills probably rely on it.

Right now AHealSkillHealsItsTargetForItsEquationsAmountFromBothCharactersStats builds a Knight whose SkillHealComponent sets HealEquationID to "Basic". It then invokes ApplyHealEffectOnObject on the Archer and expects 900 - 300 plus (80 * 1.5 - 35 * 0.5). That only exercises the explicit-ID branch. The fallback, where no equation is named and the component resolves the formula through the [Combat] section's Formula Combat/Heal entry, pointing at Configs/GameEquations/Damage, goes untested.

I'll drop HealEquationID from the component JSON and keep the expected amount as it is. The configured default should come out to the same Attack * 1.5 minus Defense * 0.5 shape, so an unchanged number shows the fallback finds the right equation rather than returning zero or throwing. I'll reword the comment to describe that lookup chain, because that chain is now what the assertion depends on. I'm not adding a second test for the named-ID case. Whether the explicit path is covered elsewhere still needs a look. The resolution code itself still needs a look to confirm it reads Combat/Heal when the ID is empty or absent.